The scene built in code for the rankings and "my levels" screens does not start in the state the game expects. All ranking lists start visible instead of only the active tab. Level entries come out with their share and web-page buttons hidden. Rankings should show one list at a time, and each level row should offer both buttons.

The Scenes builder creates each ranking tab's MenuButton and its "List" parent with a "Content" child, but it never sets the lists' active state. The Item helper probably builds children hidden or in some other default state. So the Rangliste behaviour starts from the wrong state: tab switching and the "first list shows once loaded" logic assume the lists begin hidden. I'll deactivate every parents[i] at build time and let Rangliste activate list 0 after loading, and the others through SetMenuButton. That is simpler than special-casing index 0 in the builder.

For mylevel.levelprefab, children 3 and 4 are the two Button components, the share and web-page buttons. Every normal level shows both, so I activate them on the prefab. The inbox view is what hides one of the two, and that code probably still needs a look. A test should check that after loading only parents[0] is active, and that SetMenuButton(1) swaps which list is active.